Choosing "Real Time" as a service's schedule resolves to a fixed 30 seconds, whatever minimum interval the web service declares. When a service asks for a larger minimum such as 900 seconds, "Real Time" should mean that minimum, so the scheduler never runs the service more often than it allows.

ScheduleManager.getActualInterval turns what the user picks into seconds: "5" gives 300, an empty choice gives -1, and "Real Time" gives 30 today. That 30 ignores the service's MinInterval, so with MinInterval at 900, "Real Time" still yields 30. I want "Real Time" to resolve to the service's own minimum, looked up by name, whatever the interval was before. Clamping later, only inside validateRunEveryNSeconds, would leave getActualInterval returning a value the service refuses, and every caller would have to correct it. The conversion itself should give the right number.

I still need to check what happens when MinInterval is missing or cannot be parsed. A sensible fallback is probably the old real-time value. intervalToShow should keep showing "Real Time" for the stored interval. In the test I drop the unconditional assertion of 30. Instead, after setting MinInterval to "900", I assert that "Real Time" gives 900, next to the existing check that validateRunEveryNSeconds raises the interval to "900".